The company dialog has fallen behind the rest of the solution. It still uses the old outgoing collection-type and location-type names, an error-reporting call that no longer fits, and an outdated way of opening the first-branch dialog, so it no longer builds. When an existing company is opened, its invoice-footer accounts should appear in the order they were saved, each showing its account item. The account items and ledgers that the settings refer to should also be ready for the other grids. Adding a company must still go straight on to creating its first branch, with the company fixed.

Today, when an outgoing ledger row is added to dgvCollection, the dialog uses CollectionType.OutGoing. When the settings are saved, getCollectionLedgers is called with the same member. The Domain enum now spells it Outgoing, so both places have to follow or the form does not build. The same goes for LocationType.TypeA in the block that copies the company address into the first branch: the location type for a branch's address is LocationType.Address. None of this changes behaviour. The outgoing ledgers are still stored under OutgoingCollectionLedgers, and incoming and outgoing rows are still matched separately.

The new-company path builds a Branch with Company, CompanyId and a copied Address, then opens the branch dialog with isStandAlone: true. That constructor now takes the owning Page and an enableCompany flag. I pass Page and enableCompany: false, because the branch created here belongs to the company just saved and the user should not be able to switch it. DialogResult is still set to OK afterwards, so the caller behaves as before.

The catch that handles failures while the collection grid loads calls Page.ShowError. The comment above the outgoing branch relies on that catch to report a ledger id that is missing from Model.Ledgers. Routing it through MsgBox.ShowError avoids depending on Page being set or having that method, which is probably not guaranteed in every way the dialog is opened. I also need Zentalia.Domain.Helpers. That namespace probably has its own Validator, which would clash with the one from Zentalia.Component.Helpers, so I alias Validator to the Component one and existing calls keep resolving as before.

The main gap is that dgvIFAccountItem is never filled from CompanyDialog.Model.CompanySetting. My plan is to collect every account-item id the setting refers to: the values of FinalRoundAccounts, DefaultBondAccounts, DefaultMiscIncomeTaxBillAccounts and DefaultConnectionFeeAccounts, plus InvoiceFooterAccounts. I also collect every ledger id from IncomingCollectionLedgers and OutgoingCollectionLedgers. Any of these can be null on a fresh setting, so I filter nulls and fall back to an empty list. I take Distinct so shared ids are fetched once. The lookups through ShareAPI.Instance.Find go inside this.RunAsync so the UI thread is not blocked, and unknown ids come back null and are dropped before they reach _accountItems or _ledgers. I could fetch per grid where each is built, but one pass feeds every grid from the same lists.

I build the footer rows only after the await, on the UI thread. I iterate InvoiceFooterAccounts itself, not the distinct id list, so the stored order and any repeats are kept. A footer id with no matching account item still gets a row with its id in colInvoiceFooterAccountItemId and an empty colAccountItem_2, rather than vanishing silently. The caller still has to invoke this during the dialog's load, before the grids that read _accountItems and _ledgers fill. I need to check where that load sequence lives.

A test should open CompanyPage from the main form, add a company, and confirm that saving with an empty name sets an error on txtName. After filling the name and the other fields, the save should go through and the branch dialog should follow. Reopening a company whose setting has footer accounts should show them in order with their account items. Outgoing collection ledgers should round-trip under Outgoing and stay distinct from incoming ones.